When an ETA calculation for a bottom plate or single foundation finds VEd above VRd,max, it fails if the program's calculation service runs without a PLUS service. The user should instead get the usual options request offering the required reinforcement ratio.

In the VEd > VRd,max branch of ETACalculation, I build the options request and then decide whether to add the "SwitchToHDBZ" option. The condition reads PlusService.Enabled directly. When the service container has no PLUS service, PlusService is probably Nothing, so this throws before the request is ever raised. The ETA ground slab case then breaks instead of offering a ratio. The smallest fix is to guard the read with "PlusService IsNot Nothing AndAlso PlusService.Enabled". A missing service then counts as not enabled, and the Fall 4/7/8/9 test decides on its own.

VB gives AndAlso higher precedence than Or, so the grouping stays "(PLUS enabled) Or (not Fall 4, 7, 8 or 9)", which is the meaning the comment describes. The remaining non-short-circuit Or and And only compare values, so they cannot dereference Nothing. I should still check other places that read PlusService.Enabled and may need the same guard. A test should build the services without PLUS and use a bottom plate under ETA with VEd above VRd,max. It should assert that the offered request ID is "RhoXYOptionsRequestVEdGreaterVRdmax".